The expanded options group for the analysis deviation tool has no constructor, so it cannot be created with its options panel and tool, and its HUD commands for shading, porcupine, sample points and target display are never bound. The group should be usable like the draft tool's.

The group class already declares a tool field and exposes properties such as HudInsideColor, but nothing assigns the tool or looks up the UI commands behind the hud fields. Without that wiring, the group has no tool to read from and its command fields stay unset, so the graphics, sample-point and target toggles cannot work. I am giving it a constructor that takes the IDynamicToolOptionsPanel and the AnalysisDeviationTool. It passes the panel to the base class and stores the tool. It then fetches each command from UICommandManager.Instance by name, following the draft tool's convention of naming commands after their labels.

An alternative would be to resolve the commands lazily in each property. Resolving them once in the constructor keeps the pattern consistent with the draft tool. The command name strings must match what is registered, and that still needs checking. A test should construct the group and assert that each of the five command fields resolves to a non-null command and that the tool is retained.